When saving passwords to several devices at once, a device that never answers in the password-setting step stalls the whole batch. Its row shows "Timeout", but every other row stays on "Get RSA Key" and is never sent. When all rows finish, the Apply button and cursor are restored from a background thread, and the timer keeps running during the 8 second wait. Also, a device's stored password is replaced with the new one even when the change failed. The batch should continue past timeouts, finish cleanly, and remember a new password only after a successful change.

The timer tick walks the list and uses nCounterWorker as a one-at-a-time gate. A row in "Get RSA Key" is only encrypted and sent when nCounterWorker is 0, and apart from the reset after all rows finish, the gate is released only in the branch that sees a reply: RsaPayloadSize is 0 and UpdatedRSATime is at or after requestTime. The timeout branch marks "Request RSA" or "Set PW" rows as "Timeout" but leaves nCounterWorker alone. If the device holding the gate times out in "Set PW", the gate never opens again, and every remaining row waits in "Get RSA Key" indefinitely.

I will release the gate in the timeout branch, but only when the timed-out row was in "Set PW". That is the state a device is in while it holds the gate. I will also narrow the reply branch so it releases the gate only for a row in "Set PW", instead of releasing it unconditionally. Probably only the sending device sits in "Set PW", so a reply arriving for some other row should not open the gate while that device is still mid-send. I still need to confirm this against the code that moves rows into "Set PW". I will also update the comment so it says the gate is released on reply or on timeout.

The completion path has two problems. When cnt is 0, a task waits 8 seconds and only then stops getRSAKey, so the timer keeps ticking during the wait. Each of those ticks probably sees cnt still at 0 and starts another delayed task. The task also sets buttonApply.Enabled and this.Cursor from a worker thread. I will stop the timer right away on the UI thread. After the delay, the task will marshal the button, cursor and nCounterWorker reset back through BeginInvoke.

In the result handler, device.Password is set to textBoxNewPW.Text whenever checkBoxChangePW is checked. I will add a condition that resultMessage equals "Success". A test should cover three cases. First, with three devices where the first times out in "Set PW", the other two still get sent. Second, Apply comes back enabled exactly once. Third, a failed change leaves the device's stored password unchanged.